When a new local account is created at the login window and the terms are accepted, the online account is registered with whatever is currently typed in the form. It should carry exactly the names, email and username the local account was saved with, so the two records match.

After the terms are accepted and an admin endpoint URL is configured, the login window calls LicenseAdminService.CreateOnlineAccountAsync with FirstNameTextBox.Text, LastNameTextBox.Text, MiddleInitialTextBox.Text, EmailTextBox.Text and NewUsernameTextBox.Text. By that point the local account already exists. Local creation probably normalizes input, for example by trimming, and the boxes could also have been edited in the meantime. So the online record can drift from the local one, even though the comment says the local account is what counts. The fix is to read the values back from LoginSecurityService.CurrentUser, which holds what was actually stored.

I am not going to repeat the normalization at this call site, because that would duplicate rules that belong to the service. The password still comes from NewPasswordBox, and the device binding id is unchanged. The null-forgiving access assumes creation has signed the user in, which I should confirm. A test should check that the online create request carries the stored first name, last name, middle initial, email and username, not the raw typed text.